The contract documents tab in SymvasiMisthodosiasDetail builds its document component with a display mode value that no longer matches the current TroposProvolisFormasEggrafouErgazomenou enum. The tab needs a valid mode so the project compiles and contract documents keep showing in the compact, document-type view.

When SymvasiMisthodosiasDetail builds the contract documents tab, it passes the documents whose DmsDomainTypeId matches the edited contract. It also passes TroposProvolis set to TroposProvolisFormasEggrafouErgazomenou.Symvasi. The enum has probably been reworked so that display modes describe a layout rather than a caller. ErgazomenosDetail is moving its personal documents tab from ProsopikaEggrafa to MiniProvoliMeEidos in the same sweep. If Symvasi is gone, this file no longer compiles. If it survives, the contract tab would act unlike the personal tab for no clear reason.

I'll set this tab to MiniProvoliMeEidos too. I'm not adding a contract-specific value back, because the document component probably needs only a presentation mode. The filtering by DmsDomainTypeId already happens before the list is passed in, so the mode doesn't need to know where the documents come from. Two things still need a look. First, whether the document component's own branching on TroposProvolis treats this mode correctly for contract documents, including adding and editing through ErgazomenoiEggrafaHttpService. Second, whether any other caller still uses the old names. A test should pin the mode this tab receives and confirm that only the edited contract's documents are listed.